The SAF-T payment model carries payment-method details (mechanism, amount and date per method), a SourceID on payments and on their status, and a status Reason. This analyser does not need them. They should go, so that the payment model only holds what the tool uses.

Today the payment class carries a PaymentMethod array mapped with XmlElement("PaymentMethod"), plus a SourceID string. Each PaymentMethod holds a PaymentMechanism enum value, a PaymentAmount and a PaymentDate stored as a date. The payment status class holds Reason and SourceID next to PaymentStatus and PaymentStatusDate. XmlSerializer skips unknown elements when it reads, so once these members are gone the same input still deserializes. The elements are simply not read. I prefer removing the members to leaving them unused, because dead mappings make the model look more complete than the analysis is.

Removing the PaymentMethod class leaves PaymentMechanism with no users, so that enum goes as well. I still need to search the project for any reference to PaymentMethod, PaymentMechanism, SourceID or Reason on these types, such as reports, checks or tests, and adjust it. A test should load a sample file whose payments contain PaymentMethod, SourceID and Reason elements. It should confirm that deserialization succeeds and that TransactionDate, DocumentStatus, SystemEntryDate, CustomerID and the status fields still come through correctly.